When a tab pane is written with FromPartial on a tab that uses fade, the active pane starts out invisible until the user clicks its tab. The active pane should be shown right away, the same way a pane written through TabPaneSection is.

FromPartial builds the pane's div by hand. It adds "active" when Options has TabPaneOptions.Active, and "fade" when _tab.IsFade() is true. It never adds "in", though, and the old comment says as much. Bootstrap's fade keeps a pane at zero opacity until "in" is present, so an active faded pane written this way stays hidden. TabPaneSection is the reference I'm matching, and its expected output for an active faded pane is "tab-pane active fade in". The smallest fix is to add " in" inside the fade branch, but only when the pane is active. Inactive faded panes have to keep plain "fade", and a pane without fade must never get "in".

The related fixes are going in together with this one. TabPaneSection no longer writes a stray '" ' before the id. The TabSection and TabNavSection CreateTabPane(id) overloads now pass the id as the id, not only as the caption. The test should check that FromPartial on an active faded pane gives exactly "<div class=\"tab-pane active fade in\" id=\"p1\">" followed by the partial's content. It should also check the section output for inactive panes still reads "fade" alone.